The battle drop item view still reads the equipment's type, icon and background sprite through the old property names. The item data now uses one shared set of names across battle and UI. The drop view should use those names so it keeps building and showing drops as before.

This view picks one of two icon sprites. When `m_equip.EquipType` is `EquipmentType.SOUL_STONE`, it turns on `soul_stone_icon`; otherwise it turns on `pet_frament`. It feeds that sprite from `m_equip.Icon` and sets `pet_equip_icon` from `m_equip.Bg`. The equipment data is moving to one field vocabulary: `type`, `icon`, and `FrameSprite` for the frame. The sibling battle drop view and the UI info popup are switching to those same names, and the popup also drops `style`, `i_icon`, `s_icon` and `desc`. I could keep the old names as aliases on the data class, but then each concept would have two names. Renaming at the call sites keeps one clear meaning for each field.

Only the member names change here. The toggle logic stays as it is: exactly one of the two icons is visible, and `num` still shows `dropNum`. A test should pin three things. A soul stone drop shows `soul_stone_icon` with the item's icon and hides `pet_frament`. Any other item does the opposite. `pet_equip_icon` gets the frame sprite that `Bg` used to give. Any other callers of the old names probably need the same update and still need a look.